The order model's method that builds a Raynet business case from an order is misspelled as "ToBusinesCase", missing an "s". The name is confusing and hard to search for, and it carries over into test names. It should be spelled correctly everywhere it is called, and behaviour must stay exactly the same.

On the order model, ToBusinesCase(int currencyId) builds a RaynetObchodniPripadPut from the order. It throws "Organizace nemá RaynetCompanyId" when RaynetCompanyId is null, which is the same check ToRaynet does. The typo is only in the name, so I rename the method to ToBusinessCase and update every caller. In PrevodyTests that means the test Objednavka_ToBusinesCase_MenaKurzPravdepodobnostAKategorie and the call inside it, plus the call in the test for an order with no organization. The sync service probably calls the method too, and I need to check that it compiles. While I'm in this model I also make ToRaynet and ToBusinessCase return the object initializer directly instead of going through a local variable.

I rename outright and don't keep an obsolete alias with the old spelling. Nothing outside the project should depend on this model method, though I still want to confirm that. The existing assertions already fix the behaviour: name, company, owner, amount, ValidFrom, currency, exchange rate and probability. They also cover the exception message when the company ID is missing. So the tests only need the new name.